Two small problems in the shared helpers. First, the diagnostic toasts meant only for the developers' own test phones currently appear on any phone of the same model. Those toasts should be limited to the specific developer devices, identified by device name.

Second, images loaded through the load-and-resize helpers often come back much smaller than the requested size, sometimes barely more than half of it. Images larger than the requested bounds should be scaled down just enough to fit, keeping their proportions. Images that already fit should be left as they are.

Right now `isTestPhone` checks whether `Build.Model` contains the given name, ignoring case. The model string is shared by every unit of that hardware, so `makeToastWally` fires for any user who happens to own the same model as a developer. I want the check to use the device's own name, which differs between individual phones. I plan to compare against `Environment.MachineName` with the same case-insensitive `IndexOf` test. Because this file also uses `Android.OS`, I need to check that `Environment` resolves to `System.Environment` and not `Android.OS.Environment`. I also need to confirm what `MachineName` actually returns on a device, which is probably the device's host name. The doc comment on `makeToastWally` should say that detection goes by device name.

The image helpers decode bounds first, and `getSampleSize` doubles `InSampleSize` until both dimensions fall within the target. Power-of-two subsampling overshoots badly. A source only slightly larger than the target gets halved, and the result usually does not match the requested box exactly. I prefer to decode the bitmap at full size and then scale it once with a `Matrix`. The factor is the smaller of width ratio and height ratio, which keeps the aspect ratio and makes one side hit its bound exactly. `Bitmap.CreateBitmap` with filtering enabled produces a smoothly scaled copy. I could refine the subsampling instead, for example by picking a non-power-of-two sample size. However, the decoder treats sample sizes loosely, so it would still not give an exact fit.

Both overloads, the file path one and the byte array one, should go through a single private helper so their behaviour cannot drift apart. That helper must pass a null bitmap straight through, because a failed decode returns null and callers probably already handle null. It should also return the bitmap unchanged when either target dimension is zero or negative. That matches the old loop, which did nothing in that case. When the image already fits in both directions, it is returned as is, so small images are never enlarged. One cost is that the full-resolution image is now decoded into memory before scaling. That is worth keeping in mind for very large photos.

Tests should pin down several cases. A 2000×1000 image resized into 500×500 should come out 500×250. An image already inside the bounds should come back as the same instance. A null decode and a zero target size should each pass their input through. On the device-name side, `isTestPhone` should match a name regardless of case, and it should not match a phone merely because it shares a developer's model.